The label-retrieval rules, ShipmentTypeUpgradeRule among them, are still written against the old shipment validator contract. The shipment step plumbing now uses a generic result-producing abstraction instead. The rule needs to plug into that new contract so the label retrieval step can keep collecting its results consistently.

ShipmentTypeUpgradeRule derives from LabelRetrievalRule and implements IShipmentValidator2<ShipmentEntity> through a Validate(ShipmentEntity) method that returns an OperationResult. Its logic asks licenseManager.CheckRestriction with EditionFeature.ShipmentTypeUpgrade and the shipment's type code, and it treats anything other than RequiresUpgrade as passing. The sibling rules are all moving to IResultFactory<ShipmentEntity> with a CreateResult method: StoreLicenseRule, InsuranceSetupRule, ShipmentEditionRule and ShipmentTypeEditionRule. LabelRetrievalStep now depends on IMapper<LabelRetrievalRule, ShipmentEntity>. That mapper probably discovers rules by that interface, so a rule left on the old one would likely be dropped or fail to compile.

I keep the change to a rename of the interface and the method. The restriction check and the OperationResult it returns stay the same, so behaviour is identical. Registration and any tests that call Validate directly still need a look and would move to CreateResult. A test should pin down that RequiresUpgrade still yields a failure and any other status a success.